Once the last generating point's trigger has fired and no enemies remain, the game-end sound is played again on every following frame rather than just once. The end should happen a single time, so that the sound plays once and the end logic stops repeating.

In Update, the end check runs whenever isLastGeneratingPoint and isTriggerDone are both true. Nothing ever turns that condition off. After the last enemy tagged enemyTag is gone, FindGameObjectsWithTag keeps returning an empty array, so every frame goes into the end branch. Each time it stops the audio and plays soundOnGameEnd again, and then returns before timed generation. I could reset isTriggerDone instead, but that flag means the trigger has fired, and other code may read it, which I still need to check. So I'll add a private isGameEnd flag. The check tests for it, and the end branch sets it before it plays the sound. A side effect is that once the game has ended, the early return no longer happens, so the timed generation after it runs again on later frames. That needs a look.

The job test that destroys the vehicles should wait long enough for many frames to pass. Then it should assert that "sound gameEnd" is logged exactly once, not merely that it appears.